Creating a queue with a size of 0 or less currently goes ahead: the queue is made and opened even though it can never hold a call. A queue created that way should be refused, so that no such queue exists afterwards and callers are told it was not created. The queue tests should cover this case, and they should no longer rely on checks against queues that were never created.

In CreateQueue, after the already-exists check, the else branch builds a new Queue with the given QueueSize and sets its State to "Open", whatever that size is. A size of 0 therefore yields a real, open queue that refuses every call with SizeExceeded. I'll narrow that branch so it only runs when QueueSize is above 0. A non-positive size then falls through without creating anything, and the result should come back as NotCreated. That this is the resulting value is something I infer and still need to confirm against how Result is initialised. I'm rejecting the size at creation time rather than adding a separate guard elsewhere, because the check belongs where the queue is made.

In the test for full and closed queues, I'll assert that creating "empty" with size 0 returns NotCreated, and that AddCallToQueue on "empty" then returns NotFound. That second check proves nothing was left behind. The unknown-queue checks in the other test, which probe "nowhere", are dropped, so that test shrinks to unknown calls and I'll rename it to match. Size 1 should still work, as the existing NewQueue(1) case shows.